On the entry screens, fields whose values come from the calculations can still be typed over, and the next recalculation silently wipes what the user typed. Calculated fields should appear read-only and greyed. Fields where the calculation keeps the user's own input must stay editable.

The grid sets a cell read-only only when the whole data set is read-only or when the field attribute is locked. Nothing records which fields a calculation has written. I plan to have DataManager note every key given a non-empty value while _calcDepth is above zero, both through SetFieldValue and through detail-table column changes. The grid then asks IsCalculated. The catch is that some calculators write a value only when the user has not entered one. They signal this by calling the DataFieldInputCheck helpers in this utility code, so those helpers are the natural place to mark the key as overridable. Asking every calculator to declare this separately would be more work and easier to get wrong.

The DataManager overload already has the key. The DataRow overload only has the row, so I look up its table's owner in the Owners weak table and build the key as TableName plus "." plus the column name, matching how the column-change handler builds its keys. If a row's table has no registered owner, nothing is marked.

A test should check two things: a purely computed field rejects BeginEdit, and an input-checked field still accepts typing.